On the student card screen, printing the front side of the cards works the first time. Afterwards the grid keeps showing only the ticked students. If the user then unticks one of them and clicks another row, the program ends under Mono.

Unticking a student after a print and clicking elsewhere should be safe. The grid should show the whole class again after a print. The next front print should contain only the students still ticked, not the earlier choice.

In the front-print handler of frmInTheSinhVien, the code takes the grid's DataSource as a DataView (dsSv) and sets RowFilter = "Chon=1" on that view to pick the chosen students. The filter is never taken off, so the grid stays filtered after the print. The trouble starts when the user unticks a box under that filter. Once the edit commits, the row no longer matches Chon=1 and drops out of the view. Mono's grid still holds that row as current, and the program ends. The rename routine (Button1_Click) walks form.Count over the grid's current view. Its comment says a leftover Chon=1 filter limits the rename to the chosen rows, so it quietly depends on this state.

I considered filtering a separate DataView or a copy of the table instead of the grid's own view. That would change more of the print loop, which reads through dsSv. The smaller fix is to set dsSv.RowFilter back to "" once the loop over the chosen rows finishes, before the "Bạn đã in xong thẻ HSSV !" message. The rename routine then walks the full view, so its comment should stop promising the chosen-rows limit and just say it walks the current view. I still need to check whether that routine relied on the limit anywhere else. The path that returns early when dsSv.Count = 0 also still needs a look.

The test should open the class list and tick all students with chkAll. It then prints cards and opens the card form, with the Vietnamese names "Âu Văn An" and "Bùi Thị Bé". A first front print should give the subreports "ÂU VĂN AN,BÙI THỊ BÉ". Next it unticks the second row through an open checkbox edit and moves the current cell to row 0. A second print must give only "ÂU VĂN AN", and the program must not end along the way.